When a wizard plugs in its own selected-fields controller instead of the built-in tree control, fields picked through it never receive their updated details. They stay bare, without a description and not as full field-info entries, because the details only go to the tree control. Selected fields should carry their full details whichever controller the wizard shows, so wizards that use a custom list get correct data.

Today `talrotroFieldsControl_UpdateFieldInfo` always hands the updated fields to `selectedFieldsTreeControl1.UpdateFieldInfo` and then calls `UpdateState`. That is fine while the tree control is the shown controller. Once a wizard assigns its own `ISelectedFieldsController`, though, the tree control is not the one adding fields, so the update probably lands nowhere useful. The model in `selectedFieldList` keeps whatever plain field the custom controller passed in. I'll branch on `selectedFieldsController == selectedFieldsTreeControl1`: keep the tree path when it is shown, and otherwise apply each field straight to the model with `selectedFieldList.Update`. I could instead add an update method to the controller interface, but that forces every wizard's controller to deal with field info it has no reason to know about. The model is the real owner of the selection. I still need to check that `Update` swaps the existing entry for the same field rather than appending a new one.

For the test, I'll extend the existing scenario rather than write a new one. After the default tree control has shown PX_LAST, PX_ASK and PX_MID, I switch to a small ListBox-based controller that adds to the model and to its own items, then add PX_BID through the same `AddTwice` helper. The test should pin that the custom list holds just PX_BID, that the earlier tree items are unchanged, that every selected field is a `FieldInfoField`, and that the last selected field's description is "Bid Price". It should also confirm no message boxes appear and that search still works.